On the parent app's exam screens, upcoming exams show only the date and time, and exam results give no hint of what they are. Parents need each upcoming exam to show its subject, title, room and seat, and each result to show its subject and title, so they can tell entries apart.

The J18 test in MyChildTests only checks that the Exam page has an "Upcoming" label. It then filters by date, clears the filter and taps through to a result. It never checks what a list row contains, and the upcoming-exam DTO only holds ExamDate and ExamTime. I am adding Subject, Title, Room and Seat to that DTO and Subject and Title to ExamResultDTO. The page templates and the mock data probably also need to change so these values appear.

The test should fix the layout, not just check that the text is there somewhere. For upcoming exams it asserts "Science" directly above "Year 8 end of year exam", and "Room: Sports hall" directly above "Seat: A03". On the results page, reached through Tap("Exam Results"), it asserts "Maths" directly above "End of unit test: number". Matching the rendered label text with its newline and indentation catches rows where the order or nesting is wrong. The existing filter and result-detail checks stay as they are.